The lobby list and the quick race list each build their rows by hand. Each keeps its own array of row objects, destroys and re-creates them on every refresh, and names rows inconsistently. Rows should be built the same way the other lists in the game are built, so tooling and tests can treat them alike.

Today LobbyList.Show destroys its stored line objects. It then instantiates linePrefab once for each race whose multiplayerRaceType matches and whose password is empty, names each row after race.opponentName, parents it to the transform, and calls Populate on its MultiplayerRaceLine. QuickRaceList does the same into raceScreen.joinArea. Because of this, the automation code that finds list items has to special-case RaceLine and MultiplayerRaceLine next to IListItem. I'll make both line types implement IListItem, with SetData casting to Race and an empty IsActive. Each list then gets an ItemList reference and calls list.Instantiate with the prefab and the data array. In LobbyList I keep the same filter but collect the matching races into an array with Utility.AddToMultiplayerRaceArray. I assume that helper exists or needs adding, so it still needs a look.

Whatever sets up the scene must add an ItemList to each lobby and to the quick-race area, and drop the special cases from the item lookup. Rows will no longer be named after the opponent. ItemList probably names them "Lobby 1" and so on from the prefab name. So tests should tap "@Lobby 1" and check for "name: Rival" in the row content, not "[Rival]". The tests should also confirm that password-protected races and races of other types stay hidden.